The tests have more than one helper that polls a condition until a deadline. AiDevice keeps its own UntilAsync, which fails with a single generic "did not come true in time" message. All tests should use one shared wait that names what went wrong, so failures say why they failed.

AiDevice.UntilAsync loops over a synchronous condition and sleeps 100 ms between checks. Once the deadline passes, it asserts false with the same text every time. ConnectedServiceAsync calls it with the default 20 seconds. The AI, observation and screen perception tests call it too. Meanwhile, ProgramOnDisplay in the Sidebar namespace already offers WaitUntilAsync, which takes a failure message and an optional timeout, and probably accepts both sync and async conditions. The screen perception test needs the async form because WindowsAsync is awaited.

I'm deleting UntilAsync instead of keeping it as a thin wrapper. Two waits with different semantics would drift apart. ConnectedServiceAsync switches to WaitUntilAsync with "the AI service found no agent" and keeps the 20-second limit. Every caller needs the JalviRa.Tests.Sidebar using and its own message. The SeewoAIService, EasiObservation and screen perception tests are the ones to update. A build will confirm that no caller is left.